The expression translation and validation code in Gardabex.Logic has accumulated needless ceremony. It clones strings before working on them, even though .NET strings are immutable and Replace already returns a new string. It copies parameters into local variables that add nothing. It builds a CompilerResults object that is thrown away at once. This noise makes the code harder to read and suggests to maintainers that these steps matter. The wanted outcome is code that is simpler and behaves exactly as before: the same translations, the same generated source and the same compiler errors returned.

Right now CSharpToSExpr, SExprToCSharp and ReplaceIgnoreCase each start with a cast of Clone() on the incoming string. On System.String, Clone() returns the same instance, so this copies nothing. It also protects nothing, because every later step reassigns the local from Replace or ReplaceIgnoreCase and never changes the original. The expression validator method copies gardabexExpressionValidatorTemplate into a local called path only to pass it to FileToString. The compile helper creates a TempFileCollection and a CompilerResults, then overwrites cr with the return value of CompileAssemblyFromSource. That first object is never used, and its temp file collection only confuses readers.

I will assign the parameter directly, pass the template path straight to FileToString, and declare cr from the compile call. The same patterns appear in the layout-generation utilities, where the region is cloned before replacements, and in the datatype engine, where datatypeTemplatePath and SrcOutputPath are copied into locals for no reason. I will clean those up as well so the style stays consistent. Other callers of Clone() on strings probably exist elsewhere and are worth a search. Since Clone() returns the same reference, dropping it cannot change any result, and there is no edge case here. Null input would throw on Clone() before and throws on the first Replace or IndexOf call now, so it still fails with a null reference.

Tests should pin down output rather than structure. Translating C# expressions containing currentCase.CaseStatus, currentCase and customData into S-expressions and back should give identical strings. ReplaceIgnoreCase should still match without regard to case. Validating a deliberately broken expression should still report the same compiler errors, and a valid one should report none.